The print checks in the warranty tests pass if any line in the reportes.log that reportes.exe writes matches, including lines left by earlier runs. They should check only the line written for this click, and show that line when it doesn't match.

Both printing checks in GarantiasTests click the button and then call ObrasTests.Imprimio. That helper polls reportes.log up to 100 times. It accepts any line for this vgConexODBC that ends in "#" plus the expected tail, so a stale line from an earlier run with the same number can make the test pass without anything being printed. On failure, Assert.True gives no clue what was actually logged. The other test classes each carry their own copy of this polling. I am consolidating them into one Entorno.Imprime that counts the log lines before the action and returns only the newest new line for this base, or "". Imprimio goes away with that, so these call sites have to move.

I pass the button straight to Imprime and assert with Assert.EndsWith. The expected tail keeps its leading "#", so "#802#" plus nGrn1 cannot match a longer number that happens to end the same way. A failure will now print the real logged line, or "" when reportes.exe never answers. Imprime also strips apostrophes and trims the line. The expected strings contain neither, but it is worth keeping in mind. The 801 case with the name's spaces turned into "~" keeps the same expectation as before.